The server's weather processor never advances weather. When an admin calls SetWeather with a named system, the realm's Weather component gets that system's states, and nothing further happens. Clients never see a progression of states, and nothing picks a new system when one runs out. The weather should start at the realm's current time and step through the system's states. Each state should be a timed transition followed by a static hold, and clients should be notified at each step. When a system's states are used up, the next system should be drawn for the season, with clear weather as the fallback. The admin API test should check this timing rather than only the stored state list.

Process on WeatherProcessor is empty. Its doc comment says no per-entity weather work happens yet. The current test, WeatherPatternsComeOnTheConnectingContextAndSetWeatherSwitchesTheRealmToTheNamedSystem, only checks that Weather.CurrentWeather ends up textually equal to the chosen system's WeatherPatterns. To do that it reaches into the server through Artemis aspects. That proves the admin command stores the list. It says nothing about time, transitions, or what clients receive.

I'll drive Process off TimeComponent.Date. There are three cases. If the system isn't initialized yet, or the clock has passed EndTime with StateIndex at the end of CurrentWeather, I reset the component and start the system at now plus SystemDelay. If CurrentWeather is empty or the old system is exhausted, I draw a fresh system first. An admin-set list that is still uninitialized is kept rather than overwritten, which is the case SetWeather depends on. If only EndTime has passed, I shift TargetState into StartState and take the next state. If only TransitionEndTime has passed, I mark TransitionComplete. Otherwise I return without flushing. Any change recomputes TransitionEndTime and EndTime and calls NetworkFlush, so clients get a WeatherStateEventArgs. NextSystem rolls once for the region's season over the systems allowed in it, subtracting Probability plus ProbabilityModifier each time, and falls back to ClearWeather. A clock jump is handled by the EndTime comparison, but only one step happens per Process call. Whether the timestamps in the test line up with that still needs a check.

The test should pin the schedule, not the list. I pick Storm by name rather than taking the last system. I set the realm clock to noon on 1 June 2000 and wait for the server time event to confirm it. Then I set the weather and expect the first event, FewClouds to the first Storm state, starting at 12:00 and ending at 13:20, after 80 minutes of transition and before 40 static. I expect the event's dates to carry year 1, probably because the component keeps only day and time. Jumping the clock to 14:00 should then produce the step from the first to the second state at 14:00. The test no longer needs the Artemis using.